The split-line preference UI has small readability problems. A comment in UpdateSplitState misspells "ArtificialMonitor". The line-merging routine names its sorted copy of the lines "temp" and sets a loop index to a value that is overwritten before it is ever read. We want this tidied so the code reads clearly, with no change to how split lines are merged or how the split state is updated.

The merging routine copies splitLines into a list named temp and sorts it. It then walks the list with i. For each line it starts j at i + 1 and keeps extending p2 while the next line's Point1 lies at or before the current p2. It compares X for Horizontal orientation and Y for Vertical. The declaration `int j = i + 1` is dead, because every pass of the while loop sets j again before reading it. I'll declare j without that value. I'll rename temp to sortedLines, since its whole purpose is to be the sorted order the sweep depends on. I'll also fix "ArtifialMonitor" in the comment. This is a rename and nothing else: the comparisons, the bound `j < n`, and the choice of the farther Point2 stay exactly as they are, so overlapping and touching segments merge as before.

Some related tidying is happening alongside, including a test that now looks up the DPI combo box as "comboBox_Dpi" rather than "comboBox1". I should make sure the control is actually renamed to match in the dialog, or that test's Find(...).Single() will fail. The existing merge and split-state tests should pass unchanged. If none covers merging, one worth adding feeds unsorted, overlapping and touching lines in both orientations and checks the merged extents.